The report upload service freezes and pins a CPU core whenever the report backend answers a request with an empty body, or when a fetch or upload step returns nothing. That should simply mean "no request for this transaction type", and the run should move on to the next type and log it. Error messages for a failed request fetch also print the company list as a type name instead of the actual company names. Dates in the query filters depend on the machine's locale, so on non-English systems the month name may not match what SQL expects.

In the main loop over companies, each request-driven transaction type (sales, salesreturn, deliverynote, salesorder, purchase, purchasereturn, receiptnote, purchaseorder, ledger) follows the same pattern. It clears responseString, sets it from GetReportRequest(...).Result, and then spins in an empty `while (responseString == "")` loop "waiting for the api response". The same spin follows every `Result = await Get...Async(...)` and every `ReturnString += await UploadReportDataAsync(...)`. By the time those loops run, the value has already been assigned, because `.Result` blocks and `await` resumes only after completion. Nothing else writes to these locals, so the loop cannot wait for anything. If the value is non-empty, it exits at once. If the backend or a query legitimately yields "", it never exits, and the worker hangs on a hot loop.

The fix is to delete every one of these spin loops. After that, an empty responseString reaches the existing `responseString.Length >= 5` check, fails it, and takes the branch that already handles the case where no request was found. The five-character `Substring(0, 5)` test stays protected by that length check, so an empty or short answer cannot throw there. An empty Result from a Get...Async call passes straight to UploadReportDataAsync. What that method does with an empty payload still needs a look, but at least it is now reached instead of hanging. The `ReturnString` loops were also wrong in their own way: ReturnString accumulates across types, so an empty upload result on the first type would hang, while the same result later would slip through unnoticed.

I don't want to replace the loops with a timeout or a retry, even though the "wait for the api response" comments hint at that idea. The awaits already provide the waiting. A timeout would only add delay and still misread "" as "not yet arrived" when it really means "nothing to do".

Two smaller issues sit in the same class. The fetch-failure and exception messages concatenate `CompanyName` directly. Since it is indexed as `CompanyName[i]`, it is a collection, and string concatenation prints its type name. I'll join the non-empty entries with ", " so the log names the real companies, skipping blank slots that would otherwise produce stray separators. I need to check that System.Linq is available in the file for `.Where`. Separately, the three query builders format StartDate with "dd-MMM-yyyy" under the current culture, which yields localized month abbreviations in the `actiondate >= '...'` and `invdate >= '...'` filters. Passing CultureInfo.InvariantCulture keeps the month in English, whatever the host locale.

Other parts need to change too. The test harness's Run helper has to accept an alternative backend URL, so it can skip starting the usual report stub and kill the stub only if one was started. The new test stands up a plain HttpListener. It answers `/login` with the logins from the state file and answers every other path with an empty body.

That test should prove that a run with empty answers finishes and logs normally. It waits for the worker's first log line and asserts that it contains "No request for sales" and "No request for ledger", the first and last of the request-driven types. With the old loops, the run would never produce that line. The existing NotFound test still covers the "ERROR on fetching report requests." prefix, and it should keep passing with the joined company names.